The building screen's Android activity still refers to inspection types by names the shared InspectionType enum no longer uses: Meter, IntakeInspection, GeneralInspection and LiabilityInspection. The rest of the app has moved to the consolidated names, so this activity is out of step and probably no longer builds. Opening an existing inspection and starting a new one from a building or site should work again. Each inspection type should still go to the same screen and run the same pre-start checks as before.

Right now the activity branches on _selectedInspectionType in two places. When it opens an existing inspection, Meter goes to MetersDetailActivity and IntakeInspection goes to IntakeInspectionActivity, and anything else falls to the default. When it starts a new inspection, Meter first checks the meter count and offers editors a shortcut to add meters. GeneralInspection and LiabilityInspection run the floor check for buildings, while sites are checked for child buildings instead. IntakeInspection calls StartInspection directly. The other call sites now use MeterReading, Intake, Inspect and CheckUp, and the tiles launch with InspectionType.Inspect and InspectionType.CheckUp. So the old members are most likely gone, and I'll point each branch at its current counterpart. I could add the old names back to the enum as obsolete aliases, but that keeps two names for each type and only puts off the cleanup, so I'd rather rename the uses here.

The risky part is the mapping. If GeneralInspection and LiabilityInspection don't really correspond to Inspect and CheckUp, those types would skip the floor check without any warning. I'll compare this with the tile setup before relying on it. The floor count elsewhere now filters on StructureType.Floor, so the floor check this branch depends on probably needs the same rename, and I still need to look at it. A test should confirm that MeterReading and Intake open their detail activities. It should also confirm that Inspect and CheckUp on a building with no floors are blocked, while Intake starts right away.